The shared UI/framework library the SOLNOREN forms build on now lives under the Draberix namespace, not Kcms. frmPedObservacaoItem and the other forms still point at Kcms types, so they no longer resolve. They need to build against the renamed library with unchanged behaviour.

frmPedObservacaoItem inherits from Kcms.Models.mdlBaseEdit. It declares its observation list as a Kcms.Controls.kcmListview, and InitializeComponent creates that list with the same fully qualified name. This form refers to the framework only through qualified names, not using directives. So fixing imports elsewhere does not help here; each qualified reference has to move from Kcms to Draberix. The class names themselves (mdlBaseEdit, kcmListview) stay as they are. Only the namespace prefix changes.

I could add a namespace alias for Kcms, but that would hide the rename and leave the two names mixed. A plain rename keeps things consistent with the other forms, which switch both their using directives and their qualified references. Nothing else changes: gbObsComplementar, txtObs and the layout calls remain untouched. The designer file probably needs a look for leftover Kcms references. A build against the Draberix assembly is the real check. After that, the form should open and list observations exactly as it does now.